The pressure numerical engine code is full of casts that do nothing. In this class, the message key map IDs are cast to int even though the properties and the validation calls already take int. Similar no-op casts appear in neighbouring engine files. They add noise, hide the places where a conversion really matters, and probably trigger redundant-cast warnings. I want them cleaned out with no change in behaviour.

Today the two overridden properties, PressureEngineSuctionSideVSPControlNodeMustBeTankMessageKeyMapId and PressureEngineVSPBMultipointCurveMessageKeyMapId, return int but cast their MessageKeyMapIDs value with (int). The ValidationError calls, one for the fixed head and fixed flow VSP/VSPB conflict and one in TankConditionValidationError, cast the same way before passing the map ID. Removing the cast only compiles if the MessageKeyMapIDs members are already int, probably constants rather than enum values. An enum would need the explicit cast, so I still need to check that declaration before I drop anything. I also need to check whether ValidationError has an overload whose third parameter is something other than int. Without the cast, the compiler could pick a different overload, and a pure cleanup would quietly change behaviour.

I'm doing the same sweep across the related engine files rather than leaving this class inconsistent. That covers the Field lookups, DomainDataSetType, the HdxSimulationCode.StatusCode assignments, the boxed false and the time-step division. The division needs care, because there the cast binds to firstPoint.Time before the divide. Dropping it is only neutral if Time is already an integer. Otherwise the int assignment would not compile. No new tests are needed beyond a clean build. The existing validation tests should still report the same message keys and map IDs, and the time-step count should be unchanged.